URL rewriting gives wrong addresses in two cases. The first is a rewrite key written as a full address (starting with http:// or https://) whose rewrite value is another full address or a path beginning with "/". Here the part kept after the key comes out cut at the wrong place. It is only right when the key happens to be the same length as the request path. The second is a request rewritten in place to the platform address. Here the original query string is appended after "&" and still has its own "?", which breaks the parameter list. Both cases should produce a correct target address.

When the matched key, requestPath, starts with http:// or https://, the code builds the target as Rewrite.RewritingValue plus RedirectUrl.Substring(requestPath.Length). The existing comment admits the problem: at that point RedirectUrl still holds the path, not the full address. So the key's length gets applied to a string it was never matched against. The suffix is only correct by coincidence when the lengths line up. Otherwise it is wrong, and Substring can probably throw if the key is longer than the path. The key was matched against the full request address, so the suffix has to come from that same string. Url.AbsoluteUri holds it, and I cut it at requestPath.Length instead. The branch for a relative key keeps using relativePath, which is what that key was compared against. I fix both branches the same way: the one where the rewrite value is a full address, and the one where it begins with '/'. I also reword the comment so it describes the new behaviour instead of the defect.

In the in-place rewrite branch, Context.Request.QueryString.ToString() returns the string with its leading "?". Adding "&" in front gives "&?a=b", which corrupts the first original parameter. When the string is non-empty I drop its first character with Substring(1). The empty check stays, so a request with no query string still adds nothing. I update that comment too.

Tests should check three things. A full-address key with a shorter or longer path must keep the correct trailing segment in the redirect. The '/' value branch must do the same. An in-place rewrite with a query string must give "&path=…&a=b" with no stray "?". It is probably worth confirming that AbsoluteUri's escaping and casing match how the key was compared. If the match ignores case but the escaping differs, the cut point could still drift.